The native observer record types in the interop layer have opaque numbered names such as Record16_44 and Record16_55. One handle class, ToolpathLatheHandle, is named as if it owned a lathe toolpath model, when it actually wraps an observer on the cutting-direction model. This makes the interop code hard to read and easy to misuse, because nothing shows which native record belongs to which model. Each record type and its owning handle should carry a name that says what it observes, consistently across the interop files.

In this file, NativeObserverHandle keeps a pointer typed as NativeLayout.Record16_44*. ToolpathLatheHandle keeps one typed as Record16_55*. Both are filled from NativeMethods.NewObserverRecord(proxy) and released through NativeMethods.DeleteRecord. The numbered names say nothing about what is being observed. ToolpathLatheHandle sits right after ToolpathLatheCuttingDirectionHandle and, like it, takes an observable proxy. So it is really the cutting-direction observer, but its name suggests it owns a toolpath model.

I'll rename the layout types to say what they record: NativeObserverRecord and ToolpathLatheCuttingDirectionObserverRecord. I'll rename the handle class to ToolpathLatheCuttingDirectionObserver, and its constructor and finalizer with it. The doc comment on NativeObserverHandle names the record type, so it gets updated too. I'm sticking to renames and leaving behaviour alone. The allocation call, the cast, ReleaseOnDispose and the Dispose/finalizer pattern all stay as they are. Other interop files follow the same pattern and are renamed the same way, e.g. StockToLeaveObserverRecord and GeometryChainObserverRecord, so the naming stays uniform.

The risky parts are the references the compiler checks. Every place that names Record16_44, Record16_55 or ToolpathLatheHandle has to move, or the build breaks. That includes the NativeLayout declarations themselves and any model class that creates this observer; both still need a look. Partial class declarations of ToolpathLatheHandle elsewhere must be renamed as well. If one is missed, it becomes a separate class holding only that declaration's members, and any of them that uses pPtr fails to compile. No test should see a change in behaviour. A build plus the existing observer tests, which create, reset and dispose the handle, should confirm the observer still attaches and releases correctly.